The photo picker has three problems. Confirming a crop can fire the photo-clip-OK event and start an upload even when no photo was produced. The guild icon upload sends the album photo and thumbnail instead of the cropped head icon. A failed image load leaves stale checksum state, which can block picking the same image again. All three should be fixed.

In the confirm branch, GetPhotoAndThumbnailToPhotoAlbum runs, and then the code fires PhotoPick_PhotoClipOK with photoName and lastStoreTextuePhotoThunmbnail and calls UploadPhotoTexture without checking anything. If photoName comes back null, listeners probably get a result with a null name and the upload goes out with nothing valid. I'll break out of the surrounding switch when photoName is null, so neither the event nor the upload happens. That guard sits right where the value is consumed. I still need to check that breaking out of that switch doesn't skip cleanup or closing the window that the UI expects.

UploadGuildIconTexture passes photoName and lastStoreTextuePhotoThunmbnail, which are the album values. The guild icon should use the head crop, so it should pass headIconName and lastStoreTextueHead, which probably match what the head-icon path produces.

In imagePickerChoseImage, the catch block only logs. lastStoreLoadTextueCRC is probably compared against the next pick to skip reloading an identical image, so after a failure I reset it to 0 to force a fresh load.

Tests should check three things. Confirming with a null photoName fires no event and starts no upload. A guild icon upload sends the head texture. Picking the same image again after a load exception retries the load.